When the suspension of timer updates or of external order edits ends by disposing its RefCountDisposable, the controller still behaves as if it were suspended unless someone also clears the field. A disposed suspension should count as ended, so that timer-driven updates and scans or add-on edits resume reliably.

Right now UpdatesByTimerSuspended and ExternalOrderEditSuspended only check whether timerUpdatesSuspension and externalOrderEditSuspension are null. The comment on timerUpdatesSuspension says that clearing it is the caller's job. RefCountDisposable has its own lifetime: once it is disposed and its outstanding references are released, the suspension is over. The null check ignores that, so any path that disposes without nulling the field leaves the controller stuck in the suspended state. I want the field's own disposed state to be what is checked. I will remove both properties and rewrite the comments so they say a suspension holds only while it is not yet disposed. Keeping the properties and relying on every caller to null the field is the same fragile pattern that causes the problem.

Every use of the two properties still needs a look. Each one should change to a check like "field is not null and not IsDisposed". Any code that creates a new suspension has to replace a disposed one rather than treat it as still active. The queued delayedExternalOrderEditCalls probably still has to drain when the suspension is disposed. A test should dispose a suspension while leaving the field set, then check that timer updates and external edits go ahead.